Every test class in the test suite resets the game's static state by hand. This one empties the platform leaderboards and progress and the Umeng analytics event log before each test. Others clear other statics in their own constructors and Dispose methods, often by reflection. Each class keeps its own partial list, so a test can pass or fail depending on what ran before it. I want each test to begin from a fresh program start without the test class having to do anything. Scenes should also be loaded through a single shared helper, not a separate loader in each class.

Today the ServicesTests constructor clears PlatformServices.Boards, PlatformServices.Progress and Umeng.Analytics.Events. It then puts AnalyticsGamePhase into Main_Menu_Screens. The tests build their scenes with a Load call that takes JSON. The sibling classes follow the same pattern with different lists. One clears Boards and the Umeng online config, another clears Progress and several achievement and rank events, and the menus world resets platform, quality and activity statics. The real problem is that "what a new start of the program looks like" is spread across the suite. A class that forgets one item, here or in a later class, lets a previous test's events or scores leak into its assertions.

I plan to move that reset into the shared test world, which every class probably inherits through MetaJobWorld. The other classes now call NewStart and Spawn with no class prefix, so both most likely live there. With that in place, the constructor in this file only needs the phase setting. I considered keeping the three Clear calls as a belt-and-braces measure. I decided against it because duplicates hide gaps in the central reset, and finding those gaps is the whole point. Base constructors run before derived ones, so the phase is set after the world has been reset. That order is what these tests expect.

I keep the phase line because it is specific to these tests. AMenusAnalyticsEventReachesTheBackEndWithTheGamePhase and AButtonClickIsReportedInTheCurrentPhase depend on the starting phase. I still need to check whether the central reset touches AnalyticsGamePhase at all. Either way, the explicit Main_Menu_Screens setting here stays correct. The four scene-building tests switch from Load to Spawn, with the same JSON, so the objects, ids and parenting stay the same. Load seems to have been a per-class helper, and the other classes are dropping StoreTests.Load in the same way.

For verification, I mainly need the analytics assertions here to keep seeing only the events their own scene produced. Running this class after tests that post Umeng events or leaderboard scores should show no leftovers. The store-item test builds level data with MakeLevelData, and it must still report the chapter name "Tropics" without anything stale from the progress tests. I will also run the whole suite in different orders. That is the quickest way to expose a static the central reset misses.